Two local variables in the code that reloads retained Cloud transaction batches in OutletBootstrapStore have misleading names. The deserialized batch DTO is called `deserialize`, which reads like a verb. The result of reading the Cloud feed scope is called `cmd`, which suggests a database command when it is really the tenant, outlet and hub scope. Anyone reading or reviewing the header-consistency check and the empty-batch fallback has to stop and work out what these hold. The names should say what each value is, and behaviour must stay exactly as it is.

The method reads each retained batch row and deserializes the JSON in column 7 into an OutletCloudSourceTransactionBatchDto. It throws if the result is null. It then compares the batch id, source transaction id, source instance id, first and last sequence, change count and content hash against columns 0 through 6. The hash comparison ignores case. Any mismatch throws, and otherwise the DTO is added to `batches`. When no batches come back, the method calls ReadCloudFeedScopeAsync on the same connection and transaction and copies ClientTenantId, OutletId and HubId onto `value`.

The problem is only in the names. `deserialize` names the operation, not the object. `cmd` hints at a DbCommand, which is especially confusing in a method that does have commands and readers nearby. A reader could reasonably wonder whether `cmd` is run or disposed somewhere. I'll rename them to `batch` and `scope`. Those match what the values are, and they match the wording already in the comments and exception messages, such as "retained Cloud transaction batch" and the Cloud feed scope read.

I'm keeping this to a pure rename. I could split the long condition into a helper or reformat it, but that would make the review harder and isn't needed to fix the readability issue. Both variables are local to their blocks. `batch` lives inside the while loop and `scope` inside the `batches.Count == 0` branch. I still need to check that neither new name clashes with another local or parameter in the enclosing method, because C# rejects a shadowing local. `batches` is a different identifier, so it's fine. Nothing outside this method can see these names.

No behaviour changes, so existing tests should be enough. They should still pin down three things. A row whose JSON disagrees with any header column throws the "no longer matches its immutable staging header" exception. A hash that differs only in case is accepted. An empty result set fills the tenant, outlet and hub ids from the scope read.